Two commands in the add-in's shape menu do nothing when clicked. "Set shapes comment" should ask for a comment and put it on every selected shape. "Align and glue" should line the selected boxes up on the main shape's centre line and glue the selected connectors' ends to the nearest boxes. Each command should be a single undo step. Separately, after the glow highlight is cleared, the glow is sometimes put back on the wrong shape or on none at all. This happens once shapes on the page have been deleted or reordered. The glow should go back to the shape that had it.

SetShapesComment and AlignAndGlue are empty bodies, so their menu entries silently do nothing. The glow restore code saves a page index and a shape ID, then reads the shape back with Shapes[iStoredShapeID]. That indexer takes a position in the collection, not an ID. It only works while the two happen to match. Once a shape has been deleted, IDs and positions drift apart. The restore then writes the saved glow formulas onto some other shape, or throws, and the error is swallowed. The fix is to use Shapes.ItemFromID for both the glow colour cell and the glow size cell. I'll leave the page lookup as it is, because the saved value there really is a page index.

For SetShapesComment I'll follow the same opening as the other jobs. If ActiveWindow is null, I show "No document to work with." If the selection is empty, I show "Please select one or more shapes." Then a dialog asks for the text. That dialog needs to exist with a GetComment accessor, so I still need to check or add that form. The comment lives in the Comment cell, which holds a string formula. I'll wrap the text in quotes and double any embedded quotes, then set FormulaU on each shape. Doubling the embedded quotes keeps quotes in the user's text from breaking the formula. All the writes go inside one BeginUndoScope/EndUndoScope pair, so one undo reverts every shape.

AlignAndGlue treats shapes whose OneD is 0 as boxes and the rest as connectors. If there are no boxes, I show "Please select one or more 2-D shapes." The reference is the selection's PrimaryItem. If that is missing or is itself a connector, I fall back to the first box. To choose the axis, I compare how far the boxes' PinX values spread against how far their PinY values spread. If the spread across is at least as large, they share the reference's PinY; otherwise they share its PinX. I prefer this to a separate horizontal and vertical command, because the menu has a single entry and the selection's layout usually makes the intent obvious. On a tie, the rule picks horizontal.

Gluing happens before the boxes move. Each end of each connector goes to the box whose pin is closest to it, measured on the positions before any alignment. I glue the BeginX or EndX cell to the box's PinX. That gives dynamic, shape-to-shape glue, so the connector ends then follow the boxes when they are aligned. I take the connector list into a separate list before changing anything, rather than iterating the live selection while I edit. One effect I should keep in mind: if only one box is selected, both ends of every connector glue to that same box.

Edge cases: a selection of connectors only is refused. Boxes with no connectors selected are simply aligned. An empty comment writes an empty string formula, which clears the comment. Both jobs wrap their edits in one undo scope.

Tests should cover several things. The glow must come back on the right shape after an earlier shape on the page has been deleted. A comment containing quote characters must round-trip exactly. Boxes spread mostly left to right must end up with equal PinY matching the primary shape, and a mostly vertical spread must give equal PinX. Each connector end must be glued to its nearest box. A single undo must restore the whole state.